The page settings dialog loses or ignores input in several cases. In inch units, the label pitch is cut to a whole number, so 1.5 in is saved as 1 in. Unticking the user paper size box has no effect on OK, because the saved flag is read instead of the checkbox. After selecting DURA-SR, switching to DURA-S leaves its cutter options hidden. With no printer selected in the list, the back-feed and capture buttons fail instead of asking for a printer, and the dialog can stay disabled. All of these should behave as the dialog shows, and tests should cover them.

When OK is pressed in inch units, the dialog's save code casts `nudLabelPitch.Value` to `int` before converting it. Both `LblPitch` and `Printer_Win.SLPitch` therefore lose the fraction. A pitch of 1.5 in is stored as 1 in, and `SLPitch` becomes 254 instead of 381. The metric branch already passes a float. The label measurement path has the same `(int)` cast for `LblPitch`, so I fix it there as well. The paper-size decision in both unit branches reads `classMyPage.UseUserPaper`, the value loaded before the dialog opened. If the user unticks `chkUserPaperSize`, the old flag still sends the code down the user-paper path. It should read the checkbox, so the saved paper is the label, as the preview showed.

The RCL cutter problem comes from the per-slot visibility code. Selecting DURA-SR hides `gbRclCutter`. The branch for slot 10, probably DURA-S, makes `optRclCutter_4` visible but never shows the group again, so the option stays inside a hidden container. I set the group visible in that branch rather than reworking the whole visibility table. The table is long and each slot sets its own controls, so a single missing line is the smallest correct fix.

The back-feed and capture handlers read `lstPrinter.SelectedItems[0]`. With an empty list that throws. Depending on where the throw happens, it can also leave `this.Enabled = false` in place, so the whole dialog stays dead. Each handler now checks for a selection at the start, before disabling the form. Without one, it shows the existing "select a printer" message, `strMessage[1]`, and returns. Checking first is simpler than wrapping the body in try/finally, because nothing useful can run without a printer.

For the tests, the `Ok` helper already runs `cmdOk_Click` by reflection and uses a timer to answer modal boxes. I want the same for `btnBackFeed_Click` and `btnCapture_Click`, so I generalise it into a `Click(f, handlerName)` helper and keep `Ok` as a thin wrapper. The timer must be disposed in a `finally`. Otherwise, if a handler throws through `Invoke`, the timer keeps ticking and closes dialogs in later tests.

The inch test sets `clsOption.UnitCode = 1` and restores it to 0 in a `finally`, because it is global state. It opens a user paper of 4×6 in with a 2×1 in label. It first checks that paper number 256 and the typed width are shown. It then unticks the box, sets the pitch to 1.5 and presses OK, expecting no message boxes. The test pins down that `UseUserPaper` is false, that the paper equals the label size, and that `LblPitch` is 1.5 × 96. It also checks that `SLPitch` is 381, which is exactly the value the integer cast breaks.

The cutter test selects DURA-SR, asserts that the group is hidden, then selects DURA-S and opens the printer tab. It calls `Application.DoEvents` so visibility is real, then expects both the group and option 4 to be visible. The empty-list test uses a TECWin SL-400 with the reader on, so no queue matches and the list is empty. It checks that back feed shows exactly one message box and leaves `f.Enabled` true. It then switches reader tabs so `btnCapture` appears and checks the same for capture.